The charge boss misbehaves when its phases change what kind of enemy it is. If the boss starts out as a ghost, it never begins its periodic raycasts. A later non-ghost phase then keeps seeing the player through walls and never updates its obstacle probe. A ghost phase reached later still runs the wall-blocked sight check. After a charge, the boss drops back to its starting speed instead of the current phase's speed. A sight ray that hits nothing throws an error. When one side is fully open, obstacle avoidance steers toward the blocked side. Each phase should behave as configured.

In Start, the boss forces lineOfSight to true in one branch, probably when ghostEnemy is set, and only starts the repeating CastRays in the other branch. UpdateState reapplies ghostEnemy, speeds and distances from bossStates on each phase change, so the choice made in Start goes stale. A boss whose first phase is a ghost never updates rayHit or lineOfSight in later phases. CastRays itself only skips CheckLineOfSight when player is null. A ghost phase reached later therefore still has its sight blocked by walls. I will start CastRays unconditionally in Start and have CastRays skip CheckLineOfSight when the current phase is a ghost, setting lineOfSight to true in that case. That keeps the decision per tick instead of per spawn. The forward probe will now also run during ghost phases, so how FixedUpdate's steering reacts to rayHit for a ghost still needs a look.

ChargeDuration restores maxVelocity from ogMaxVelocity, but ogMaxVelocity is only captured at startup. After a phase change, a charge ends at the old phase's speed. I will refresh ogMaxVelocity wherever UpdateState assigns maxVelocity. Then a charge that ends after a phase switch restores the new phase's speed. I prefer this to having the coroutine read bossStates directly, because UpdateState is already the single place where phase values are applied.

CheckLineOfSight calls playerCheck.collider.CompareTag without checking for a hit. When the ray finds nothing, collider is null and the call throws. The fix is to treat a miss as "no player seen". In the avoidance code, a side ray that hits nothing reports distance 0. The open side therefore looks like the closest obstacle, and the boss turns toward the wall. I will map a miss to infinity before comparing. If both rays miss, neither side is greater, so avoidDir keeps its previous value, as it does for equal distances now.

ChargeEnemy, BurstEnemy, ShootingEnemy, SeekshotEnemy and TeleportEnemy use the same unchecked sight call and the same distance comparison, so they need the same guards. Tests should cover these cases:
- A boss configured ghost→non-ghost gets real sight checks, and walls block it in the second phase.
- A non-ghost→ghost boss sees through walls.
- A charge in a later phase returns to that phase's maxVelocity.
- A sight ray that misses everything does not throw and leaves lineOfSight false.
- With one side open, avoidDir points to the open side.
- With both sides open, avoidDir is unchanged.